In the CytaDex class that hands out encrypted text file writers and readers, both methods copy _files into a local variable before looking up the filename's IV. That alias adds nothing and makes the code harder to read. The lookup should read straight from the field, with behaviour unchanged.

In the writer method, a new filename gets an IV stored in _files. Both the writer and reader methods then assign _files to a local SortedDictionary<string, byte[]> named files. They index that local to get the IV passed to TextFileWriter or TextFileReader. The local is only a second reference to the same dictionary, not a copy. So indexing _files directly returns the same byte array, and I drop the local in both places. The other cleanups in this batch do the same kind of thing by removing redundant temporaries.

The lookup can still throw if the key is missing. In the writer, the key is present either from before or from the Add just above. In the reader, the code returns null earlier, presumably when the file is unknown. Neither path changes. The path joining with a backslash stays the same too. A test should check that writing then reading a file round-trips its content with the same IV, and that an unknown filename still returns null from the reader.